The UI control base class has grown some rough edges. It formats colours into strings with its own helper, even though the game already has a way to do that, so the two can drift apart. It keeps two nearly identical copies of the child-search code, one that matches by id and one that matches by type only. It also exposes its internal layout-unit parser publicly, which lets other classes parse offset strings themselves. I want one source of colour formatting, a single search routine with unchanged results, and the unit parser kept internal to the control.

Right now `SetColour` writes `info.color` through the static `ColorString`, which builds "r,g,b,a" from the channels scaled by 255 and cast to int. The label's `SetTextColor` calls that helper directly. I want both to go through `game.GetColorString` instead, and the label can simply call `SetColour`. Then `ColorString` can go. Whether `game.GetColorString` gives exactly the same format and rounding as the old helper still needs a look, because every layout colour passes through it.

The two `FindControl` overloads repeat the same two-pass walk. The first pass scans the direct children for a match. If `recursive` is set, a second pass descends into each child in turn and returns the first hit. The only difference between them is the id test. I'll keep that exact order in one private method that takes a `Predicate<UIControl>`: the id overload passes an id comparison, and the type-only overload passes a predicate that always matches. The recursion has to call the private method on the child, not `FindControl`, or the predicate gets lost. The type check runs before the predicate, so results stay the same. Predicates also mean adding `using System`.

`Unit` is public only because `SlideOn` splits the root's offset string and re-parses it to animate. `UISpriteHelper` likewise builds offset strings by hand. Once those callers position controls through the control's own position methods, `Unit` can become private. Anything else that still calls it will fail to compile, which is a useful check. Tests should pin down several behaviours. A direct child must win over a deeper match, and a control with the right id but the wrong type must be skipped. A non-recursive search must not descend. `SetColour` must produce the same string the game formats elsewhere.